The overload of Wybierz that takes a numeric series id stores the looked-up document series in a local named "seriasze". The name is unclear and reads like a typo. It should be renamed to something that plainly says "the series that was found", so the method is easier to read. Behaviour must not change.

Wybierz(ComboBoxEdit Lista, int seria) opens a UnitOfWork on klasBazaDanych.Sesja.DataLayer. It queries PZOdpady_SeriaDokumentow for the first record whose Id equals seria. If nothing matches it returns early. Otherwise it hands the entity to the other Wybierz overload. The local holding that entity is called "seriasze", which is hard to parse. It also sits awkwardly next to the int parameter "seria", so a reader can mix up the id and the entity. I want a name that says this is the found record, so I'm going with "znaleziona".

This is a rename only, inside one method. The query, the null check and the call to the entity overload all keep their present form. The variable is local, so no other member or file refers to it and nothing else needs to change. No new test is needed. The existing behaviour to keep is that an unknown id leaves the list alone and a known id delegates to the entity overload, and existing coverage of those two paths is enough.